Saving changes to an order's invoice details doesn't work: the update statement sets invoice type, title, company name, taxpayer number, address, phone, bank account, bank number and content, but it is only handed an order id. Updates should store all the invoice fields. The order id should also be sent with the same type for insert, update and delete, so lookups behave consistently.

The update method builds a command that assigns @InvoiceType, @InvoiceRise, @InvoicePerAndCom, @CompanyName, @TaxpayerNumber, @RegionAddress, @RegionTel, @AccountBack, @BackNumber and @InvoiceContent, and then appends UpdateWhereSequel. But it takes its parameters from UpdateParas, which holds only @OrderId. None of the SET values are supplied, so the statement probably fails with undeclared-variable errors. ValueParas, which insert uses, probably already carries every column including @OrderId, so the update should use it rather than a second hand-kept list. I should confirm that ValueParas really covers each name in the SET clause and whatever UpdateWhereSequel references, and that it doesn't add extras that would break the command.

There is also the type mismatch. UpdateParas forces @OrderId to DbType.Int32, while ValueParas types it as String. UpdateParas then serves the delete path, probably, so delete and insert bind the id differently. That can cause conversion errors or missed matches if the column isn't numeric or the id isn't a plain integer. Typing it as String in UpdateParas aligns the two, and the doc comment should say so. A test should update every invoice field and read the row back. It should also insert then delete by the same OrderId and check that the row is gone.